The significant-digit rounding code in the numeric text box hard to read because its local variable names say nothing, and they differ from the same logic in the sibling text boxes. Names like certainClip, number, cliping and isNotCertainValue hide what is computed: the integral digit count, the precision from a "g*" format, the decimals to round to, and whether the format is a valid G format. MinMaxMidValue also returns a variable named min that holds the midpoint. The names should be clear and consistent across controls, with no change in behaviour.

Today the method takes the integral digit count of currentValue from Log10 and stores it in certainClip. It parses the precision from a "g"/"G" format into number. When that precision is larger than the digit count, it stores the difference in cliping. It then calls CeilingRound or FloorRound, depending on IsUpperCastNeed, but only when isNotCertainValue is set. That flag actually means "the format is a valid G format", so the name is close to the opposite of what it tests. The logic is fine. The names are the problem. MinMaxMidValue returns the average of Minimum and Maximum in a local named min, which is also misleading.

I'm renaming these to integralDigitCount, precisionCount, decimalsToRound and isValidGFormat, and the midpoint local to midValue. These match the names being used for the double and float GenerateFormatedText variants, so one reader can compare all three. I'm keeping the variables and the control flow exactly as they are. I'm not extracting a shared helper, because the three controls work on different numeric types, and a rename carries no risk.

Nothing outside these methods should need to change, since only locals are renamed. Every read and write of each variable has to be updated together, or the code won't compile. Tests for G-format rounding should cover this. Those tests should include values below and above the midpoint, a precision smaller than the digit count (no decimals), and a non-G format (the text is left as formatted). A midpoint test for MinMaxMidValue, with and without both bounds set, would confirm it still returns 0 when either bound is missing.